When a player who has already finished the tutorial opens the lineup from the pre-game scene, the code falls through to the tutorial branch and can force the TEAM_LIST tutorial again. Finished players should never see the tutorial. The offers popup should still appear only outside the pre-game scene.

The lineup init block currently joins two checks in one condition: tutorial finished and current scene is not PreGameScene. If that combined condition is false, control goes to the else-if on `tutorial != null`. The combined condition is false both for players still in the tutorial and for finished players who are in PreGameScene. The second group therefore reaches `tutorial.ShowTutorialForced(TutorialManager.Step.TEAM_LIST, ...)` and its SaveLineup callback, which is wrong.

I want to branch on IsTutorialFinished alone, then check the scene inside that branch before calling CheckOfferPopup. Finished players then never reach the tutorial, whatever the scene. Unfinished players keep today's path. I could have added `!IsTutorialFinished` to the else-if, but nesting states the intent more plainly. The rest of the init stays as it is. A test should cover three cases: a finished player in PreGameScene gets neither popup nor tutorial, a finished player in another scene gets the popup, and an unfinished player gets the tutorial.